When the controller prepares an application session, it names the ticketing services that should validate that session's applications. Today the agent ignores this, and application launches are always validated against the registration's controller. Launch validation should go to the services the controller named, falling back to the registration's controller when none were named.

Right now GetAppLaunchInfo2 always asks AgentSessions.Controller<ITicketing>() to ValidateApp. If the controller hands out applications through separate ticketing services, those services are never asked. PrepareAppSession is the call that names them, so it has to keep them. It should store request.TicketServices on AgentSessions only when the list is non-empty, so that an empty list does not erase services named earlier. It should also answer with the machine's address instead of an empty list.

In GetAppLaunchInfo2 I pick the source of ITicketing. When AppTicketServices is set, I connect through LegacyCbp.AttemptConnection<ITicketing> to those services. Otherwise I keep the registration's controller. LegacyCbp can be null and the connection can fail, so the null-propagation stays in place, and a null info still returns null. A test should prepare an app session that names a ticketing endpoint, launch an application, and assert that ValidateApp went through that endpoint.